The vector store that holds entities in memory no longer fits the geometry model around it. The geometry type names it checks against are out of date, so single and multi shapes are not adapted to the layer's type. For example, a one-part line from a shapefile or KML file is not wrapped into a multi line layer, and a one-part multi polygon is not collapsed into a polygon layer. When an entity arrives in a different SRID, it should also be reprojected with the 2009 grid, not GRS80. Copying and adding entities must work again with these readers.

Two places in the store reproject: the path that clones an entity and the path that adds one directly. Both check whether the shape's SRID differs from the store's SRID. If it does, they ask geoTrfFactory.CreateProjector for a projector from the shape's SRID to the store's, passing Mallas.GRS80, and call ChangeSRID on the shape. A separate helper reads Metadata.EntityType. It wraps a lone point, line or polygon into its multi counterpart when the layer is multi, and unwraps a multi shape with ShapeCount of exactly 1 when the layer is single. Those comparisons are written against GeometryType.DoublePoint, DoubleMultiPoint, DoubleLine and so on.

The readers and tests around the store now speak of GeometryType.Point, Line, MultiLine and None. The KML test expects a layer's EntityType to be GeometryType.Line. So the enum members the helper names are probably gone, or at least no longer what metadata reports, and the adaptation either fails to build or never matches. The shapefile converter makes this matter more. It returns a DoubleLine or DoublePolygon for a one-part record and a multi type only for several parts. A layer declared as multi therefore receives single shapes and depends on this helper to wrap them.

I will rename the comparisons to the new enum members rather than add aliases back into GeometryType. Aliases would keep two names for one type, and new code already uses the short names. The concrete classes keep their names: DoubleMultiPoint, DoubleLine, DoublePolygon and the rest are still constructed and cast exactly as before. Only the enum side changes. For the projector I will pass Mallas.Malla2009 in both reprojection paths. Leaving one on GRS80 would make cloned and added entities land at slightly different coordinates. I also need to check that Malla2009 is the member the projector factory expects for these SRIDs. The using for ZenlaVo.Common.Types.Geometry.Extensions looks unused after this, so I will drop it. If the build complains, something still needs it and I will put it back.

On edge cases, unwrapping only happens when ShapeCount is 1. A multi shape with several parts in a single-type layer is not converted by these branches. I still need to look at what the rest of the helper returns in that case. Wrapping relies on the casts to DoublePoint, DoubleLine and DoublePolygon holding for every shape whose Type says Point, Line or Polygon. Since the converter builds exactly those classes, that should be fine. A null shape skips reprojection because of the null check. Other callers that still pass Mallas.GRS80 or compare against the old Double-prefixed names need a search across the solution.

The tests should add a one-part line to a multi line layer and check that a DoubleMultiLine with one part comes back. They should add a one-part multi polygon to a polygon layer and check that it becomes a DoublePolygon. They should add a two-part multi line to a line layer and pin whatever the store does with it. For reprojection, an entity added with a different SRID should come out carrying the store's SRID, and cloning and adding should give the same coordinates.